In Track31, the GUI texture fade can get stuck or flicker. If a fade-out starts while a fade-in is still running, or the other way round, both directions stay active at once. The newest request should win so the texture fades cleanly in one direction.

Track31 drives its GUI texture's alpha with two flags, _progressIncrease and _progressDecrease. In two places the code requests a fade-out by setting _progressDecrease to true when guiTexture.color.a is above zero. In two others it requests a fade-in by setting _progressIncrease to true when guiTexture.enabled equals _anotherModeOne. Neither request clears the opposite flag. If one request arrives while the other direction is still in progress, both flags end up true. The update logic probably then either cancels the two directions out each frame or makes the alpha jitter, depending on how it applies them.

The simplest fix is to make the flags mutually exclusive at each place they are set. Every fade-out request clears _progressIncrease, and every fade-in request clears _progressDecrease, so the last request wins. I could use a single direction enum instead, but that means reworking the code that consumes these flags, and that code still needs a look. A test should trigger a fade-in, then a fade-out partway through, and check that the alpha only moves downward afterward.